The DynamicTable members have single-letter names: q registers a held type, g adds a value, h replaces a value and b reads a value. Callers across the workbook code are hard to read and review. Give these members descriptive names so that what each call does is clear where it is used.

DynamicTable has four public members named only by letters, although their doc comments are clear. q names a kind of object the table holds. g returns the index of an object, adds it when it is new and grows its use count. h puts an object in place of a placeholder at an index. b returns the object at an index, or null when the index is out of the table. I want to rename them AddType, AddValue, ReplaceValue and GetValue, matching those comments. The behaviour stays exactly as it is; only the names change.

Because the members are public, every call site has to move with them. In this file that means the font table setup, CreateContentTable and IIndexedValues.GetObject. Other files call b and g through Protection.db, dc, Fills, Borders, the da table and the lookup wrappers. Calls that look alike but belong to other types, such as RowOptions.f.c or ah.fe, need a separate check so I don't rename the wrong thing. A build is the main test. It is also worth confirming that GetValue still returns null for an out-of-range index and that AddValue still reuses an existing index.